When the installer grants "Everyone" access to the application's folders, it gives full access to the whole installation folder. That is more than the application needs: users should be able to read and run what is installed there, but not change it. Only the install folder needs to be narrowed to read and execute. The application data folders, the temp folder, and the writable subfolders under the install folder must keep the access they have today.

Today GrantAccess calls GrantFileSystemAccess with false for basePath, just as it does for the Galtarix folders under common app data, the temp path, and the bin\Profiles and FolderScan subfolders. The method's summary says it grants full access, so basePath gets the same rights as the data folders. I want to reduce only that one call to ReadAndExecute. Everything else in GrantAccess should stay on the existing helper.

I am adding a small separate method rather than another flag on GrantFileSystemAccess. That helper's boolean already has a meaning that is not obvious, and a second flag would make every call site harder to read. The new method follows the same pattern. If the folder does not exist it returns 0. Otherwise it reads the DirectoryInfo access control and adds an allow rule for translatedAccount, which is probably the same account the existing helper uses. The rule uses ContainerInherit and ObjectInherit so files and subfolders inherit it, and the method then writes the ACL back.

Because the rule inherits, bin\Profiles and FolderScan would only get read access from the parent. They still need their own explicit full grant. Those calls come after the basePath call, and their rules add on top of the inherited one. I will also update the GrantAccess summary so it no longer says full access to the application folder.

A test should run GrantAccess against a temporary tree. It should check that basePath carries a ReadAndExecute allow rule for the account with both inheritance flags. It should check that Profiles and FolderScan still get the broader rights. It should also confirm that a missing basePath returns 0 without throwing.